Calling GetConsentWaitingLists with an empty array of wait ids fails today. The query ends up with an empty IN () list, which is invalid SQL. An empty input should simply return an empty result, so callers don't have to guard against an empty selection before calling it.

GetConsentWaitingLists builds its SQL by interpolating string.Join(",", ids) into a WaitId IN (...) clause, next to the STATE filter for Waiting and TemporarySaved. When ids is empty, the text becomes IN (), which the database rejects. Filtering the parameter into a Dapper list or returning early in C# are options. But the sibling queries over visitNumbers (TR, TRETC, SUTAKCODE, TSUNAB) have the same pattern. The most consistent fix is to keep the query shape and substitute the shared null literal, Constants.Literals.NullString from Alromex.Framework.Common.Global.Constant, when the list is empty. The result is IN (NULL), which is valid and matches no rows. Since ids is an array here, I check ids.Length > 0, where the sibling methods use Any(). That file needs the new using.

A test should assert that an empty int array yields an empty result. It should also confirm that the existing mixed-state case still returns only the waiting entry.